The window rectangle struct names its four coordinates int_0 to int_3, and one of the two by-reference rectangle wrappers has an unclear name. So the scrollbar visibility checks and the host sizing code are hard to read and easy to get wrong. The fields and methods should have names that say what they hold, with no change in behaviour.

In this service, the loops that look for a visible vertical or horizontal scrollbar call GetWindowRect on each candidate. They skip any handle whose int_1 equals its int_3, with a comment that repeats those opaque names. In other places the code computes widths and heights as int_2 minus int_0 and int_3 minus int_1. That fits the Win32 RECT layout of left, top, right, bottom. So int_1 == int_3 really means a zero-height window. I am renaming the struct fields to Left, Top, Right and Bottom in the same order. Because the order stays the same, the marshalled layout does not change. I am also renaming smethod_1, the out-parameter import of GetWindowRect, to TryGetWindowRect.

This is a pure rename. Each use has to switch at the same time, or the build breaks: both scrollbar loops here, plus the form code that measures and restores the host and target rectangles. Any other callers probably still need a look. A test can check that a zero-height rectangle is still skipped and that widths and heights come out the same as before.